This code-behind is cluttered with conversions that do nothing. Strings are passed through Convert.ToString, values that are already integers go through Convert.ToInt32, locals are declared and never used, and two return statements end in a double semicolon. The noise makes the web methods harder to read and review. It also hides which conversions actually matter, such as those reading values out of DataRow cells. I want that noise gone without changing any behaviour: every response, JSON shape and role lookup should stay exactly as it is. Matching tidy-ups are happening in the related files.

The file builds JSON responses from DataTables and passes several values through conversions that do nothing. Some values are already declared as strings: venueName and TableTypeName come straight out of Convert.ToString on the row. They are then wrapped in Convert.ToString again before being added to the dictionaries. FirstName is probably a string as well, and it goes through Convert.ToString before it is assigned to brideVal or groomVal. The GetUserEventRole call wraps guestId and vEventId in Convert.ToInt32. There are also two unused locals, imgUrlAvailable in one image loop and strURl in the other, and two return giveJson(resultData); ; statements.

I plan to drop only the conversions that are identities. Convert.ToString(string) returns its argument unchanged, including null, so passing the string directly keeps the dictionary values exactly as they are. For the role lookup, guestId and vEventId are probably already int. I need to confirm that before removing the wrap, because if either were long or object the call would stop compiling. If either were a nullable type or a string, removing the conversion would also stop the call compiling. I am deliberately leaving the Convert calls on row["..."] alone, because DataRow cells are object and may hold DBNull. Those conversions do real work. The same goes for Convert.ToString on integer ids, which is the string formatting the dictionaries need.

For the unused locals, I need to be careful which one goes where. The first loop still uses strURl, so only imgUrlAvailable comes out there, and imgUrlAvailable100 stays. In the second loop strURl is never read, so it comes out and imgUrlAvailable100 stays. The stray empty statements after the returns are pure syntax noise.

The other files are getting the same kind of cleanup, such as Convert.ToDateTime on values that are already DateTime and a giveJson that returns directly. I have nothing extra to wire up here. There are no new members or signatures. A test should check that the venue and table-type lists, the image lists, the bride/groom names and the event role come out identical to before for the same inputs. It should include a row whose name column is empty and one where UserType is 3 versus any other value.